Two of the LINQ to XML tasks that work with time attributes (TimeSpan values) can fail while generating their data. It depends on the random document. One fails when an element lacks the summed attribute. The other fails when an element ends up with more than one "time" attribute. Every task should generate valid data and a correct answer on every test run.

In the first task the total is built by running over SourceDoc.Descendants() and casting e.Attribute(S) to TimeSpan for every element. Before this, RemovePartAttributes strips attributes from some elements. For those elements Attribute(S) is null, and the explicit cast to a non-nullable TimeSpan throws. Checking each element for null would work, but it is simpler to collect the attributes named S from Root.DescendantsAndSelf() and cast those. That way only attributes that exist are summed, and the root is still covered. The one gap is a document where no element has S at all: Aggregate would then throw on an empty sequence. I need to check whether the generator can produce such a document.

In the second task, every attribute an element keeps is replaced with a new attribute named "time". An element with two or more attributes would receive duplicate names, and ReplaceAttributes rejects that. Taking only the first attribute fixes it. Each element gets at most one "time" attribute, and elements left with no attributes stay without one, which is what the task's optional time relies on. A test should run every task over several test numbers and check that each one produces its data files and its results.